The field that remembers the last chosen scene template, so it can be restored when scene use is turned back on, is named `m_nKeepActiveSceneTemplateList`. It holds an index, not a list. The misleading name makes the scene-template code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

`m_nKeepActiveSceneTemplateList` is an int. When an active scene template is chosen, it is assigned from `m_nActiveSceneTemplateIndex`. When the enable flag is turned on, it is copied back into `m_nActiveSceneTemplateIndex`. So it is a remembered index, and the "List" suffix is simply wrong. I am renaming it to `m_nKeepActiveSceneTemplateIndex` so it matches its sibling field. I am renaming rather than adding comments because the comments already explain the restore, and the name is what misleads.

The field is private, so the rename should stay within this class. Still, I need to search the project for any other uses, including reflection or string references, before I am sure. There are three references: the declaration, the store, and the restore. Nothing else changes. An out-of-range index is still stored but saves nothing, and the restore branch still runs whenever the flag is turned on.

I am also making similar clarity renames elsewhere: `strName` in the profile check, and `bMoved` in child ordering. A test should pin down that selecting template N, turning scene use off, then turning it on again restores index N.